Decimal search parameters such as ParkingFee_1 and ParkingFee_2 are written into the SQL command text using the server's current culture. Under cultures that use a comma as the decimal separator, this produces broken or misread SQL. These amounts should always be emitted with a dot separator, whatever the culture.

The search builder concatenates an exec string and passes ParkingFee_1 and ParkingFee_2 through Utils.valNull(x.ToString(), true). These are probably nullable decimals. The parameterless ToString follows the thread's current culture, so under a culture like de-DE the value 12.5 becomes "12,5". Dropped into the comma-separated parameter list, that comma splits the value or makes SQL reject the call. Integer foreign keys such as CurrencyFK_1 have no decimal separator, so I leave them alone.

I format with CultureInfo.InvariantCulture instead of setting the thread culture globally, because that keeps the fix local and predictable. The format overload on a nullable needs the null-conditional operator, and I fall back to "" so a null still reaches valNull as it did before. I need to check that valNull treats "" the same way it treated the empty string from a null's ToString. The other models that embed decimal amounts get the same treatment. A test should run under a comma-decimal culture and assert that a fee of 12.5 appears as "12.5" and that a null fee still comes out as before.